Redirecting a message from the outbox should accept an address list with display names, such as "Dave <dave@example.org>, eve@example.org", just as users type them. The redirect test currently covers only bare addresses, so this case is never checked.

The redirect test in the outbox scenario calls RedirectMessages with a plain comma-separated string of bare addresses. It then checks that the two copies' Receiver values are "eve@example.org" and "dave@example.org". It also checks that the copy still carries the original "Subject: News for Ann (ann@example.org)" header. Real input often includes a display name. The test never shows whether the string overload parses "Name <address>" correctly or whether the name leaks into Receiver.

I am changing only the input, giving Dave a display name, and keeping the expected Receiver values as bare addresses. That pins down that Receiver holds the address alone. A separate test would repeat the whole setup for little gain. The empty MailAddressCollection case stays as it is. If this fails, the parsing inside RedirectMessages probably needs a look.